The start test creates its own temporary saved-data folder and builds the scene by hand. Other test files have their own copies of this setup, and the folder is never removed. The test should use the shared setup like the rest of the suite and clean up when it finishes.

At the moment offlineStartReachesTheMainPanelInTasteMode sets StandIn.persistentDataPath to a new "start-" folder under the temp path and then calls Scene.build(false) itself. The session tests and the home island tests each carry a similar helper with its own folder prefix, and none of them removes the folder afterwards. So every run leaves folders in the temp directory, and any change to how a fresh scene gets built has to be made in several places. The shared Play helpers now sit in one file. Play.fresh records each folder it makes, and Play.clean removes them at the end of a test.

I'm switching this test to Play.fresh(false) and not keeping a local path. That way StartTests gets the same setup as the other suites, including fresh resetting the GlVar new-chat, new-mail and new-fight-mail flags. I'm also making the class IDisposable so that Dispose calls Play.clean() after each test. Then the cleanup happens even when an assertion fails partway through. The System.IO and UnityEngine usings are no longer needed here.